The "is a token present" checks treat the credentials directory as holding a token whenever it contains any .json file. If the directory holds some other JSON file, or a token saved under a different key, the action reports itself as authorized, tries to read scopes that aren't there, and takes the revoke path for nothing. Presence should mean the token file for our own credential key exists. That way status, scope lookup and revoke all agree with what the data store actually reads and deletes.

Three places call GetCredentialsPathPath and then test Directory.Exists together with Directory.GetFiles(datastoreDir, "*.json").Count() > 0. These are the token-present property, the scope lookup, and the revoke/delete path. The code inside those branches, though, works only with the entry stored under CREDENTIAL_KEY. The scope lookup's comment says it reads that token, and a missing file gives null and so no scopes. The revoke comment says only the CREDENTIAL_KEY token file is removed. So the guard is looser than what it guards. Any unrelated .json in the folder, or a token for another key, makes the action look authorized. Revoke still seems to succeed even though nothing matching is deleted.

The fix is to narrow the file pattern to the exact name the store uses. FileDataStore.BuildKey(CREDENTIAL_KEY, typeof(TokenResponse)) produces that name, so I pass it as the search pattern. I prefer this to hand-building a filename because BuildKey keeps the name tied to how FileDataStore itself names entries. I keep the same shape in all three places so they can't drift apart. The existing catch, which treats I/O errors as absent, stays as it is. A test should do three things. First, put an unrelated .json file in the credentials directory and check that the token-present property is false. Second, write a token under CREDENTIAL_KEY and check that it is true. Third, check that revoke clears it so the property goes back to false.